The field-dispatch methods in this data-contract file label every switch case with a redundant cast, as in `case (int)0:` or `case (int)7:`. The switch expression `fieldId % 10` is already an int, and the literals are ints, so the cast adds nothing. It only makes these long, repetitive methods harder to scan and review. The case labels should read as plain integer literals throughout. Dispatch behaviour must stay exactly as it is: same buckets, same field ids, same return values, same defaults. Nobody should have to read a cast to work out which bucket handles which field.

Both classes in this file, the retention policy type and the one holding the two ContainerTags lists, dispatch on `fieldId % 10`. They do this in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. Each bucket then compares the full id, for example 3575610 for `type` or 12960947 for `numOfDaysForDeletedFiles`. On no match it returns false, returns null, or does nothing and breaks. Every case label is currently written as `(int)N`. Since `fieldId` is an int and `%` on two ints gives an int, the cast is the identity conversion on an int constant. The compiler treats `case (int)0:` and `case 0:` as the same constant label.

The clutter probably comes from a template that emitted the cast for every switch, whatever the governing type. Here it only adds noise. I'm dropping it from every label so each reads `case 0:` through `case 8:`. The alternative of keeping the casts but adding a comment explaining them would document something meaningless. Pulling the bucket numbers into named constants would also hide the direct link between a label and the last digit of the field id. That link is the whole point of the layout, and the existing comment on the ones bucket relies on it.

Nothing else in these methods needs to move. I keep the if/else chains untouched, including the empty else blocks in setFieldValue and getFieldAttribute. I also keep the nested check inside the bucket that holds two fields, and the explanatory comments that sit directly above or below some labels, since those describe semantics that still hold. The value casts inside case bodies, like `(int)(this.numOfDaysToCopyData)` or `(X.RetentionType)(this.type)`, are not label casts. Some of them matter for boxing into the `object` ref parameter or unboxing from it, so I leave them alone.

For edge cases, negative field ids give a negative remainder in C#. Such an id matches no listed case with or without the cast, so it falls through exactly as before. Bucket 6 and any other missing buckets stay missing. The two list fields in the second class keep their buckets 7 and 8. The change has to be applied to every one of these methods consistently, in both classes. Otherwise the file ends up with a mix of styles, which is worse than either style alone. Other generated contract files in the project probably carry the same pattern. They still need a look if the goal is consistency across the codebase, but this file stands on its own.

Because the labels are compile-time constants of the same value, the compiled switch should be identical. A compile error here would only come from a duplicated label, and I am not introducing one.

A test should pin down round-trip behaviour for each field id. setFieldValue followed by getFieldValue returns the value and the specified flag. getFieldDef returns the expected name, primitive type and id. An id that shares a bucket but not an exact match, such as one ending in 1 that matches neither field, still returns false or null. Similar checks for the list fields cover the empty-list-on-null behaviour and the list flag in their Fdef. Those tests should pass unchanged before and after, which is the evidence that only formatting moved.